The OneDrive sync code catches a cancelled sign-in by comparing the exception message to a hard-coded "UserCancel" string, and it also keeps an unused local after a failed upload status check. The cancel string should live in one shared place so a cancelled login reliably turns sync off. The upload cleanup is a tidy-up.

In the catch block, sync is disabled and the method returns SyncResult.Failed when the error is an MsalException with code "authentication_canceled" or "access_denied", or when ex.Message equals the literal "UserCancel". That message is probably produced by whoever throws on user cancel, elsewhere in the project. If the two spellings ever differ, a cancelled login stops being recognised and sync stays enabled. I'll compare against a shared constant, Tools.SYNC_USER_CANCEL_CODE, instead of the literal. Every throw site that uses "UserCancel" still needs a look so it uses the same constant. The MSAL error codes come from the library, so they stay as they are.

In the chunked upload's failure branch, the result of GetUploadStatusAsync is stored in itemResponse and never read. I'll keep the awaited call but drop the variable. It still throws a ServiceException with "generalException", so the behaviour does not change. A test should check that an exception with the cancel message sets SyncMode to Disabled and returns Failed.